Every API method in the client builds the response headers dictionary with the same inline chain: group the raw headers by name and join duplicate values with ", ". This chain is copied into dozens of methods across many API classes. Any fix or tweak to how headers are exposed has to be repeated everywhere, and the copies can drift apart. The conversion should be defined once and used by every API method. What callers see in `ApiResponse.Headers` must stay exactly as it is today.

Each API method deserializes the body into an `ApiMessageEnvelope<T>` and then constructs an `ApiResponse<T>`. It passes the status code, a headers dictionary, the data, `NextPage` and `MaxDataCount`, and sometimes sets `Message`. The headers argument is always the same expression. It takes `response.Headers` (or `restResponse.Headers` / `localVarResponse.Headers` in other classes), groups by `Name`, and turns each group into a dictionary entry. The key is the header name, and the value is `string.Join(", ", ...)` over the group's `Value`s. So a header that appears twice becomes one entry with the values joined by a comma and a space.

The problem is duplication. The expression is identical in the Statistic, Attribute, Designation, DigitalAsset and DataPoolObjectValue methods of this class. It also appears in the DataObject, TreeNode, AttributeSetDefGroups and string-returning methods elsewhere, and probably in more places. Nothing about it is endpoint-specific. It is a property of how the client maps the transport's header collection onto its own response type, and that belongs in one place.

I could add a static helper on the configuration's `ApiClient`, or change the `ApiResponse<T>` constructor to accept the raw header collection and do the grouping itself. Changing the constructor would tie the response model to the HTTP library's parameter type, which I'd rather avoid. It would also break any caller that already passes a plain dictionary. A static helper would work, but an extension method on the header collection reads naturally at each call site. It fits the existing argument position, both in the positional constructor calls and after `headers:` in the named-argument style. So I'll add one extension that owns the grouping and joining and returns the dictionary. Each call site then becomes a single call on the headers collection.

The helper must behave exactly like the current expression. Grouping uses the default comparer on `Name`, so it is case-sensitive, and I keep that so header lookups don't shift. Duplicate values are still joined with ", " in the order they appear. An empty header collection still yields an empty dictionary. If `Value` is typed as object, `string.Join` falls back to `ToString()`, and a null value contributes an empty segment. The helper must keep both of those behaviours, so I'll mirror the expression rather than rewrite it. I won't add null handling for the collection itself, because the current code doesn't have any and the semantics shouldn't change.

Every API class that contains the inline chain has to switch over, including the ones outside this file. The extension's parameter type must match whatever `Headers` returns on the response object; that type still needs a check, since the classes name the variable differently but probably share the same response type. The static class must also live in a namespace these files already import, or they'll need a using directive. Placing it in `Norlario.Pim.ApiClient` probably avoids any import changes. Afterwards I'll search the project for leftover `GroupBy(x => x.Name)` chains so none are missed.

A test should pin the mapping directly. Distinct headers map one-to-one, and two headers with the same name produce one key whose value is both values joined by ", " in original order. An empty collection gives an empty dictionary, and names that differ only in case stay separate keys. One end-to-end check through an API method should confirm that `ApiResponse.Headers` still carries the same contents.